The rune self-test that covers the Great Rune of First Essence on hall-map rooms does not build. Later steps call helpers to put a stack of rooms into the bag and to use the rune on one of them, but nothing in the test provides them. The checks on the rune's reroll pools also read the pool entries by an element name the entries do not have. I want the test to compile and run again, with each rune use going through the same path as a click in the bag. The reroll-then-place step should stop on the condition its own check asserts.

The test body fetches the player's inventory and sets `rune` to "PT_GreatRuneOfFirstEssence". Further down it calls `Grant("PT_HallRoom_Armory_Ash", 1)` and `UseRune(g, out _)`, but neither name is declared anywhere in the method. I'll add both as local functions next to `inv` and `rune` so they capture those values. `Grant` puts `count` of a room prefab into the bag through `inv.AddItem`, owned by the player's ID and name. `UseRune` calls `PassiveTree.Loot.RuneActions.Apply(rune, it, out why, out _, inv)`, so every use runs the same action a bag click runs rather than a shortcut made for the test. Local functions are better than class-level helpers here because they depend on this test's `inv`, `p` and `rune`, and nothing else needs them.

The second break is in the pool checks. `RoomImplicit.Pool(...)` returns tuples, and the code reads `x.item1`. Lowercase `item1` only works if the tuple elements are named that way. The `cell` tuple in this file is declared with elements `item1` and `item2`, but the pool entries are probably unnamed, so the working accessor is `Item1`. Two places change: the check that after Eikthyr the Meadows cartographer offers only boss rooms, and the check that no pool holds a room that rolls no type. I'll make sure nothing else in the file reads a pool entry with the lowercase name.

The third fix is in the step that rerolls an Armory room before placing it on the board. The loop uses the rune up to 40 times. It stops early only at a type that is neither BossRoom nor None, but the assertion after the loop only requires the type to be something other than BossRoom. With the old condition, a None result does not end the loop, so the rune keeps rerolling and the room that gets placed may differ from the first one that already met the assertion. I'll make the loop stop at the first non-boss type so the loop and the assertion test the same thing. If 40 tries pass without leaving BossRoom, the assertion still fails and names the prefab, which is the report I want.

Edge cases to keep in mind: `Grant` may return null if the prefab is missing or the bag is full. The later `m_dropPrefab.name` read would then throw rather than fail an assertion, so I should check whether that needs a guard. `UseRune`'s `why` text is thrown away in the loop, which is fine there.

After the change the test should compile and run. It should check that each reroll pool respects the defeated-boss keys, that no pool offers a unique or Hildir's room, and that a room rerolled off BossRoom is accepted by the board at the first open cell after the start.